When the daily reward screen opens, the reward date and streak are saved straight away, before the player collects anything. If the player closes the app or leaves before collecting, that day is treated as claimed and the reward is lost. The date and streak should be saved only when the reward is actually collected.

Right now, the code that works out the streak sets `streakDays` (to 1 on one branch), assigns `last = now`, writes `_lastRewardDate` through `PlayerPrefsX.SetDate`, and writes `_StreakDaysKey` through `PlayerPrefs.SetInt`. It does all of this as the screen opens. The next time the screen runs, it reads that saved date and decides the day is already handled. So a player who dismisses the screen or quits before tapping collect never gets the reward.

I'll keep the streak calculation where it is and keep storing the result in `_currentDay`. I'll move the two saves into `onCollect`, writing today's date (`DateTime.Now.Date`) and `_currentDay`. I'm not reusing `now`, because it isn't in scope there. Using the date part only probably matches how the date is compared. One case still needs a look: the open path probably compares against `last`, so I need to check that nothing later in that method depends on the `last = now` assignment I'm dropping. A test should check that opening the screen and leaving without collecting writes nothing, and that collecting saves today's date and the current streak day.